The field-list validation code in the validations area is hard to read and carries needless noise. The loop that parses "Table.Column" entries uses names like s0 and s1 that say nothing about what they hold. Several messages pass a constant string through string.Format for no reason. The ID-field check builds its field list with a redundant ToList and identity Select. Please clean this up so the code reads clearly. Validation behaviour and every user-facing message must stay exactly the same. This is a readability pass, not a functional change.

The parsing loop splits the input on commas and trims each entry. It then splits each entry on dots and expects exactly two parts, table and column, before building a CField. The variables are called s0 for the comma-separated entry and s1 for the dot-split pieces, so a reader has to trace the LINQ to see what each one is. I'll rename them to item and parts. Both are local, so the rename can't reach anything outside the loop. The error message must still quote the trimmed entry the way it did before, so I'll pass item wherever s0 was used.

Three message assignments call string.Format with a literal that has no placeholders. These are "No field found in the list.", the iMerge User Guide pointer, and the "only one ID field" line. With no arguments, string.Format returns the text unchanged, since the literals contain no braces. Assigning the literals directly is equivalent and removes the suggestion that something is being substituted. One of them is written String.Format rather than string.Format, which is another small inconsistency that goes away. The message text itself, including the existing "preferrably" spelling, stays as it is. Changing wording is a separate decision, and other code or tests may match on it.

In the ID-field check, fieldsString is built as upper-trim, Distinct, ToList, Select(s => s), OrderBy, then joined. The ToList and identity Select do nothing to the order or the contents, so I'll drop them. Distinct followed by OrderBy gives the same sequence either way. The guard above it, which returns true when there are one or fewer distinct names, is untouched. The same style of cleanup is probably worth making in the neighbouring settings and SQL command code as well.

A test should check that these messages are the same before and after. That covers an entry with three dotted parts, an empty field list, and two different ID fields where the joined names come out sorted and uppercased.